The container data-access helper lacks test coverage for input checks on finishing a container, cabinet unloading, container time statistics, and batch cabinet-type changes. Those checks should reject bad input with their existing Chinese messages before any database call, while valid-looking input should reach the database. Without tests, a regression could send bad data to SQL or hide a changed message.

The existing tests in this class already follow a pattern, as with PrintPaymentRequest: assert the exact exception message for invalid input, then pass something plausible and expect a SqlException, which shows validation passed and the call reached the database. I want the same coverage for FinishContainer, CabinetUnloading, ModifyTimeStatistics and BatchModifyCabinetType. For FinishContainer, a whitespace-only id should fail with "Id不允许为空！", so the check probably trims or tests for blank input, not just null. An id of "7" should get through to SQL. CabinetUnloading with an empty InsideNOCollectionModel should fail with the "please choose a container" message. ModifyTimeStatistics with a default model should report that the container Id is empty. With ContainerId 7 and WczgSubtractYkc set, it should hit the database. BatchModifyCabinetType with Ids but no cabinet type should complain that a type must be chosen.

I group these into two facts rather than one per method, to match the file's style. The messages must match character for character, including the trailing space some carry. If that space is an accident in the helper, the test freezes it, and I accept that. One risk is whether SqlException really surfaces for the "reach the DB" cases. That depends on the test Session setup, so I should confirm it behaves as it does for PrintPaymentRequest.